The store fund summary page fails when a store has no operators: the header reads its figures from the first record, so an empty list gives an error instead of a page. Such a store should return a normal page that says there is nothing to show.

This compiled Razor view writes a header of store-wide figures taken from the first record's StoreFundInfo, then one card per operator. The header comment says the list must hold at least one entry. When a store has no registered operators, the model is empty and reading the first element throws. The page errors out instead of rendering. That is probably what an admin sees when opening a newly created store.

The fix is an early check. If the model has no items, the view writes a danger alert with the Persian "nothing to show" message and returns before the header. Guarding only the header would still leave an empty wrapper and card section, so returning early is cleaner. The file comment needs updating to match. A test should open StoreUsers for a store without users and expect status OK plus the notice. For a store with operators it should also confirm the header's store totals, since the StoreFund projection now sums all of the store's orders.